The dialog tests for the activity picker leave some user paths unchecked. They never confirm that the "Отмена" button closes the dialog with a Cancel result. They never check that pressing Enter in the search box runs a search the way "Найти" does. They never check that "Очистить" resets the page, the query text and the found-count label. These paths need coverage so they cannot break without a test failing.

Only the test file changes. Right now the empty-state test stops after it checks the empty grid, the "Всего: 0" label and the disabled import button. The search test clicks "Найти" and checks that the injected script is `search('…')` with the JSON-serialized query. It then feeds a "found" message and reads the "Найдено: 4" label through a fresh `Find`. Three behaviours that users depend on are never exercised: cancelling, submitting with Enter, and clearing.

I'll add a click on "Отмена" at the end of the empty-state test and assert that `form.DialogResult` is `DialogResult.Cancel`. In the search test I'll keep the TextBox and the `ctlFoundCount` label in locals, so later assertions read the same controls. For Enter, I'll raise `OnKeyPress` with '\r' through the existing `Raise` helper rather than `PerformClick`, because the point is the key handler path. I'll use a different query, "добыча", so the last script can only come from that keypress. For clearing, one tuple assertion checks three things: the last script is "clear();", the text box is empty and the found label is empty. That pins the full reset in one place. Whether the form already wires up all three behaviours still needs a look, since this test only describes the expected outcome.